When the camera permission is denied or the camera cannot be accessed, the scan flow tries to close the loading popup even when that popup is not open. It should simply show the camera alert, without failing or closing some other popup.

Both failure branches today call Navigation.PopPopupAsync() unconditionally before showing the AppResources.CameraNotAllow or CameraNotAccessible alert. That assumes the _loadings popup is always on the popup stack at that point, which is probably not true on every path into these branches. Popping an empty stack likely throws, so the alert never appears. If a different popup is on top, the wrong one gets closed.

I'll guard each pop with PopupNavigation.Instance.PopupStack.Contains(_loadings). A try/catch around the pop would also hide unrelated failures. A separate "is showing" flag would duplicate state the popup stack already holds. One edge case remains: if _loadings is on the stack but not on top, PopPopupAsync still removes the top popup. That case is worth a later look. This matches related work that closes the loading popup properly on failed profile calls. A test should deny camera access and then check three things: the alert text appears, no popup is left, and nothing throws.